The settings tab's "export collection as CSV" action builds its own media-server URL and runs its own threaded web request, separate from the client every other server call goes through. It uses a hard-coded timeout and duplicates URL-building logic. The CSV fetch should go through the shared client, behave like other server calls, and still save Collection.csv or report failure as before.

Right now SendCollectionCsvCoroutine builds its URL through a private MediaServerUrl helper, appends the escaped collection name, and runs WebRequestHelper.GetStringUtf8 on a ThreadedMethod with null headers and a 30000 ms timeout. ValvatroClient already has a generic Request<T> that builds the URL from the configuration, runs the call on a thread while the coroutine yields, uses the shared TimeoutMilliseconds, and passes null to onResult when the call throws. The catch is that Request always runs the response through JsonReader.Deserialize<T>, and the CSV body is plain text, not JSON. I could write a separate raw-string request in the client, but that would repeat the threading and error handling. Instead I give Request an optional Func<string, T> read that defaults to JSON deserialization, and GetCollectionCsv passes an identity function so the text comes back untouched. Existing callers such as GetFolderRequest do not change.

GetCollectionCsv takes no body, so Request issues a GET. It escapes the collection and treats null as an empty string, as the old code did. The controller then just yields on the client call, and MediaServerUrl goes away. Its existing empty-or-null check still shows the failure notification, because a failed call now yields null. A test should confirm that CSV text reaches onResult byte for byte, and that a failing request produces null.